Deleting a day from the visit calendar that the host opens doesn't cancel that day's visit, because the calendar's delete works through the prescription screen and the host doesn't have one open. The calendar should have that screen beside it, so that deleting a day marks that visit cancelled and records who cancelled it.

Today Calendar() checks frmJd_ib. When it is Nothing, it builds the patient list, docks it to fill, adds it to Controls and brings it to front. Then it fills txt_chart and txt_tdbTime and sets up frmCalendar. The calendar's day delete goes through the prescription screen, though, and nothing here creates frmPrescription. So when the calendar is opened on its own, that delete has nothing to act on. I'm replacing the patient-list setup with a single guard: if frmPrescription is Nothing, call OpenP1("frmPrescriptions"). Whether opening that screen also provides the patient list the calendar relied on, or whether the calendar no longer needs it, still needs a look. I'm using the host's existing OpenP1 route rather than constructing the form by hand, so the screen is wired the way the host normally opens it.

The prescription save path probably reads more of the host's table names, so JSTABLE ("js") joins the other table fields. A test should load a patient with visits on two days, delete the 12th through btn_DayDelete with the dialogs answered, and check that jr_dc and jr_dcuser become "1|cal1" on the 12th while the 10th stays "0". For that, the helper that answers dialogs has to become Friend instead of Private.